Bank-deposit and installment (prazo) values generated for a financial entry get the wrong account species. Expenses are tagged as corporate card and revenues as post-dated. They should be tagged as payables and receivables, so these values show up correctly wherever the system lists pending payables, a client's pending receivables, or filters by account species.

Where each command is turned into a FinanceiroValor, both the FinanceiroValorBancarioCommand branch and the FinanceiroValorPrazoCommand branch pick the species with the same ternary on tipoConta. Despesa gets EEspecieConta.CartaoCorporativo and everything else gets EEspecieConta.PreDatado. Those species don't describe a deposit or a term installment. Queries that look up payables and receivables by species, such as ValoresPendentesDoCliente and the payables filter in the repository, probably match ContasReceber and ContasPagar. So a deposit or installment created here likely never appears in them. The fix is to map Despesa to EEspecieConta.ContasPagar and the other case to EEspecieConta.ContasReceber in both branches. The EEspecieValor (Deposito, Prazo), the group selection and the amounts stay the same.

I keep the decision on tipoConta rather than deriving species from grupoId, since the group can be caller-supplied. Rows already stored with the old species won't be fixed by this. They still need a look, and possibly a data correction. Other branches in the factory should be checked for the same pattern. A test should build a financial entry of each ETipoConta with a bank value and with a prazo value, and assert the resulting EspecieConta. Ideally it also checks that a receita prazo value is returned by the client's pending-values query.